The driver fix flow marks a driver as fixed too early and is unreliable. If the app is registered, clicking fix adds the driver to the whitelist and moves it from out of date to up to date before anything has been downloaded. A failed download or installer still leaves it counted as up to date. The installer is started as soon as progress reaches 100%, not when the download has actually completed. Download errors are never reported, and a downloaded MSI package is started directly, which fails. Drivers should count as up to date only after their installer has run, and download failures should be shown to the user.

Today both fix handlers do the same thing after disabling controls. When mIsRegd is set and mDriverKey is not in mDictWhitelist, they add the key to Common.mlstWhitelist, save settings, and shift one driver from outOfDate to uptoDate through Common.updateCounts. Only then do they call fixDriver. So the totals and the persisted whitelist change before any download starts. If the download fails, the installer fails, or the user backs out, the driver has already been reported as fixed, and it will probably be skipped by later scans because of the whitelist.

I want that bookkeeping in one place, at the end of runDriverInstaller, after exeProcess.Close(). The error path in that method already returns early, so a failed launch probably never reaches the update. That gives one copy of the logic instead of two identical ones, and it runs only once an installer has actually run. I'll add a short comment saying why it sits there.

The second problem is the download callbacks. Client_DownloadProgressChanged starts the installer when ProgressPercentage equals 100 and mStartedInstaller is false. Client_DownloadFileCompleted is empty. Reaching 100% does not guarantee the file is fully written. It also says nothing about failure. If the download errors out before 100%, nothing resets prgDownload, lblPercent, inProcess or the disabled controls, so the form stays locked. I'll limit the progress handler to updating lblPercent. The hide-and-restore block moves into the completed handler, keeping the mStartedInstaller guard. Because completion always fires, the UI is restored on success and on failure. When e.Error is set, I show "Error-" with the message under APP_NAME and return without running the installer. Cancellation probably surfaces through e.Error or e.Cancelled and is worth a look. The flag is set before the error check, so a failed attempt leaves mStartedInstaller true. Whether a retry in the same session resets it still needs checking.

Third, runDriverInstaller puts the downloaded path straight into ProcessStartInfo.FileName with UseShellExecute false. That only works for real executables. The packages are MSI files, so the launch should go through msiexec.exe with "/i" and the path quoted, since download paths can contain spaces. If some drivers arrive as .exe instead, this would break them. That is an assumption to check against what the server actually delivers.

In the routine that ends with a BeginInvoke calling viewTotals, execution carries on to the File.Exists(dataFile) check even when isError was set. I'll return right after that invoke when isError is true, so an earlier failure doesn't go on to read the data file. Alongside this, other files in the project get cleanup I'm treating as separate: closing web responses, closing registry keys, tolerating a missing Wow6432Node on 32-bit Windows, and disposing TaskService.

Tests should confirm the following. Clicking fix leaves the counts and whitelist untouched until the installer finishes. A download that raises an error shows the message, re-enables the controls and does not launch msiexec. A successful download launches msiexec with the quoted path exactly once, even though both callbacks fire. A driver already in mDictWhitelist does not get its counts bumped a second time.